MapSwitchMenu fails to compile. Its click handlers for the map, graphics and day/night switches are declared as overrides, but the base SubMenu has no matching methods to override. The menu needs to build again while keeping its current toggle behaviour, and subclasses must still be able to customise these handlers.

MapSwitchMenu extends SubMenu and declares itemMap_Click, itemGfx_Click and itemDayNight_Click with the override modifier. The compiler needs a matching virtual or abstract member in SubMenu for each of these. It probably finds none, since SubMenu's members apparently do not include these handlers, so the class is rejected. The handler bodies are fine: they flip mapClientSetValue, or read b_switch.on from itemGfx or itemDayNight, and then persist the setting and call ShowNotice. None of that needs to change.

One option is to add virtual stubs to SubMenu. That would put map-specific hooks into a generic base that other menus share, which I want to avoid. Instead I will make the three methods virtual on MapSwitchMenu itself. That fixes the build and still leaves room for subclasses. I still need to check whether any subclass overrides these methods or calls base on them, and whether the click wiring refers to them by delegate, so both keep resolving. A test should show that each click still toggles and saves its setting as it does now.